The DAL still creates and passes separate `Ldmasters.ldclasslibrary` objects. This happens in the client code change import, the exchange deal imports and several master and report routines. The library calls take two class-library arguments, and today the second one comes from `Ldmasters`. We want the DAL to stop relying on the `Ldmasters` library. Every call site should pass a `Ldcommon.ldclasslibrary` object in that slot instead. The point is to remove the dependency so the project no longer has to reference or ship it, while the imports and reports behave as before.

In this file, the client code change paths call `loexchangecontract.Clientcodechange` and a file-based variant of it. They also call the deal import routines for the plain form and for `frmOtherDeals`. Each call builds a fresh `new Ldcommon.ldclasslibrary()` followed by a fresh `new Ldmasters.ldclasslibrary()` and passes both. The second argument is the only thing tying this file to `Ldmasters`. The same pattern shows up across the DAL, both as inline arguments to `Cpdeals`, `Otrdeals` and similar routines and as local variables such as `lcmaster` or `objldmaster`. Those locals are then used for calls like `getProductmaster` and `getCouriermaster`.

I am keeping each call's shape and only changing the type of that one argument to `new Ldcommon.ldclasslibrary()`. A smaller alternative would be to reuse the `Ldcommon` instance already built for the previous argument. I am not doing that. It would change object identity between the two parameters, and any state either routine keeps on its instance could then interfere. Fresh instances match what happens today.

This only compiles if the callee signatures in the exchange, contract and master libraries accept a `Ldcommon.ldclasslibrary` in that position. It also needs `Ldcommon.ldclasslibrary` to provide the methods the locals call, such as `getProductmaster` and `getCouriermaster`. That still needs a check against the library versions we build against. The other DAL files need the same swap, and the project reference to `Ldmasters` can probably be dropped after that. One comment still mentions a "fresh Ldmasters library object" and is probably stale afterward. A test should run a client code change import, a file-based import, and a deal import for both form types, and check that the returned tables and `gcErrormessage` handling match current results.